Switching the font pane to split view does nothing visible. The font list toolbar button toggles its checked state, but the main window still shows only the tile view. In split view there should be a list of the current fonts, one row per font, with name, type, foundry and version columns, above the tile previews. The rows the user picks should be the ones the tiles preview, and the list should stay in step whenever the font pane data changes. Without this, split view is an empty promise and users cannot narrow a large library down to a few fonts to compare.

At the moment the handler for UpdateFontViewModeEventArgs only sets fontListButton.Checked from whether the mode is FontViewMode.SplitView. Nothing else in the layout reacts. The tile view sits directly in mainSplitContainer.Panel2, and OnUpdateFontPane feeds the data only to tileView.SetFonts and the find panel. So split view has no list to show, and nothing feeds one.

My plan is to add a details-mode list view to the designer: a FontListView placed in the top panel of a horizontal splitter, with the tile view in the bottom panel. That splitter replaces the tile view in the main split container, and its top panel starts collapsed. In this form, the view-mode listener also sets fontListSplitter.Panel1Collapsed to the opposite of the button's checked state, so the button and the layout cannot drift apart. I could have shown and hidden the list control directly, but collapsing the panel lets the tile view take the full height in tile mode. The list gets RegisterEvents next to the tile view, and OnUpdateFontPane passes it the same FontPaneDO that the tiles receive. The list view handles selection itself: it sends the chosen IDs through SetListViewSelection and does not echo its own repopulation back to the core.

One edge case is the tracked documents pane. When UpdateTrackedDocumentsPaneEventArgs arrives, the tiles show documents, not fonts, so the list should not keep stale font rows. I will clear it by passing an empty FontPaneDO. I should still check that an empty DO has an empty Fonts collection and not a null one, because SetFonts iterates it. A second case is a list view selection that covers every font. That means "preview all", so no rows should appear selected, otherwise the selection would look like a deliberate choice.

The test switches to split view and waits for the list to become visible. It adds three DejaVu fonts and waits for three rows. It then selects every row except DejaVu Sans and checks that the previewed fonts become exactly DejaVu Sans Mono and DejaVu Serif. It also checks that the focused control and selection count that SelectionManager reports match what the font-pane selection is expected to show.